Tidy up `IptcPropertyItemSerializer`. Two methods store a value in a local variable only to return it on the next line. Return the value directly so the code is clearer and style-analyzer warnings go away. The behaviour must not change.

In `IptcPropertyItemSerializer`, the method that builds an item declares `IptcPropertyItem propertyItem = new(key, value)` and then returns `propertyItem`. The key-extraction method near the end computes a `Substring` of `blob`, stores it in `prop`, and returns it. Neither local is used for anything else, such as debugging or a second reference. This is the "simplify assignment/return" pattern that analyzers usually flag. I'll return the expressions directly. For the item I'll use target-typed `return new(key, value);`, which works because the method's declared return type is presumably `IptcPropertyItem`.

The index arithmetic stays the same: the start is `IndexOf(propertyNameTag)` plus the tag length, and the end is the next `'"'` after that. The throw for an unsupported `IptcValueType` stays the same too. Evaluation order does not change, so no edge case moves. No other files get similar cleanups. Existing serializer round-trip tests should still pass unchanged, and no new test is needed.